The Ask feature's rules editor still refers to the data library and its rule, store and log types by the old Melvinix name. The ERP and its data library now go by Ferox, so this form no longer lines up with the library the project builds against. The editor, and the other Ask screens, should work against the Ferox-named library with no change in behaviour. Loading, adding, changing and deleting rules, and the log entries these write, should stay exactly as they are. Without this, the Ask tool cannot ship under the current product name.

The rules editor imports MelvinixDataLib and goes through three types from it. AskMelvinixRule is the row bound to the grid. AskMelvinixStore does GetRules(false), AddRule, UpdateRule and DeleteRule. AskMelvinixLog.Write records RULE-SAVED, RULE-CHANGED and RULE-DELETED. The form keeps a BindingList of rules and a snapshot dictionary of text and Active keyed by ID. It uses that snapshot in IsChanged to decide which saved rows need rewriting. None of that logic has anything to do with the product name. Only the type and namespace references carry it.

The cause is plain. The data library is now FeroxDataLib, with DbConfig, AppSession and Parameters under that namespace. The Ask types are probably renamed to match as AskFeroxRule, AskFeroxStore and AskFeroxLog, though I still need to check that in the library itself. The old names no longer line up, so every reference in this file has to follow: the using directive, the list and field types, the local variable types, the cast after GetFocusedRow, the foreach variable, the IsChanged parameter, and every store and log call.

I could keep the old spellings alive with a using alias, or with thin forwarding classes named for Melvinix. I'd rather not. That keeps two names for one thing and hides the rename from anyone reading the form later. Doing a straight rename touches more lines, but each edit is mechanical and easy to check. I keep the form's own class name, frmAskMelvinixRules, for now. It is a partial class, so renaming it means touching its designer half and every caller that opens it. That belongs in a separate step once I've looked at those callers.

Behaviour must not shift. The event codes RULE-SAVED, RULE-CHANGED and RULE-DELETED stay as they are, so existing log readers keep working. The "(inactive) " prefix on changed rules stays. So do the AddRule-then-UpdateRule pair for a new inactive rule and the trimmed text that gets stored and logged. The exception filters stay too: SqlException or ConfigurationErrorsException around GetRules, and SqlException around DeleteRule. The ConfigurationErrorsException case matters more now, because DbConfig.MainConnectionString throws it when the Main entry is missing from ferox.exe.config. The ToDictionary on rule IDs still relies on the store returning unique IDs, and the rename leaves that as it is.

Other places move in step. The rule-drafting dialog calls AddRule and logs RULE-SAVED. The chat session logs QUESTION, ANSWER, CANCELLED and ERROR, and passes the prompt's Tools to the request. Both get the same treatment. There is also a new start-up entry that sets AppSession.UserName from the OS user and opens frmAskFerox. Its --teach and --no-right switches map to the Teach and Use rights. I should grep the whole solution for any leftover Melvinix references: types, strings shown to users, config keys, and the prompt text.

For tests, the first check is that the solution builds with no reference to the old library. Past that, I want something that pins down behaviour. Loading fills the grid from GetRules(false). Saving a new inactive rule calls AddRule and then UpdateRule with false. Saving an edited rule logs RULE-CHANGED, with the prefix when inactive. Deleting calls DeleteRule and drops the snapshot entry. A missing Main connection string should leave the grid as it was rather than crash the form.